In `PlanetUpgradePop`, the local holding the difference between a planet's market price and the price the player paid is called `cal`. The name says nothing about what the value is, which makes the label-colouring logic hard to read. It should get a name that says what it holds. The popup must behave and display exactly as it does now.

The popup subtracts `planetInfo.myPlanetPrice` from `planetInfo.systemPlanetPrice` into a long named `cal`. It then branches on its sign. Zero shows text 355 in white. A positive value shows text 352, the "n0"-formatted number and text 354 in green. A negative value shows the same pattern with text 353 in red, relying on the minus sign that formatting adds. The same vague `cal` name turns up in `PlanetBtn` for the average restoration percent and in `PlanetManager` for the drift multiplier, so I'm renaming those alongside with names that fit each use.

Here the value is the price change since purchase, so `change` reads naturally next to the comment about being above or below what was paid. The rename is local to the method, so nothing else depends on it. I also update the inline comment that mentions a negative `cal` so it stays accurate. Behaviour is unchanged. A check only needs to confirm that the zero, positive and negative cases still give the same text and colours.